Several calls into the VK API wrapper misbehave. When a request download fails, newsfeed fetching, newsfeed search, message history, message lists, the unread count and the pages call crash with a NullReferenceException instead of failing quietly like the methods that already check for null. A wall post whose link attachment is followed by another attachment sends the two joined together. Setting a status always sends the request twice. After error 221 with no text, it still retries a text-only call that has no text. Each of these should behave as its own failure or success case expects.

Right now newsfeed.get, newsfeed.search, messages.getHistory, both messages.get callers and pages.get take the result of Invoke and read args.Error at once. Invoke returns null when the download fails, so that read throws, and the existing comment in the newsfeed method says as much. Other methods already test args == null first and return null. I want these six to do the same. Each keeps its current error return: null for the list methods, a plain return for pages.get. The unread-count path goes to the branch that already handles a service error. Its comment notes that a zero count there cannot be told apart from a failure except through LastError. A failed download now lands in that same branch, so the comment still holds.

The attachments string is built by appending each part. The comment there says audio parts end in a comma but a link URL does not. So a link followed by an audio produces the URL glued to the audio id, while the reverse order comes out fine. The simplest fix is to give the link branch the same trailing comma. Every part then ends the same way and the value ends with a trailing comma, which already happens for audio. Stripping commas between parts instead would change the format the audio case already relies on, so I'm not taking that route.

StatusSet has the larger flaw. The final Invoke("status.set", parameters) sits outside the 221 branch, so a successful first call is always followed by an identical second call. Any other failure is retried with the same parameters. The second call belongs inside the branch, so it only runs on 221. It also needs text != null in the condition. Without a text, clearing the parameters and adding a null "text" leaves nothing meaningful to fall back to. The second call's outcome still isn't checked and doesn't update LastError. I'll rewrite the comment to describe only the narrower behaviour.

I'm also looking at the edge cases. For a text-less 221, LastError should remain 221 from the first call and the status should not change. A normal successful set now hits the server once. Other error codes get logged as before and are no longer retried. The newsfeed comment about the NullReferenceException should go, because it will be false.

For tests, the existing 221 scenario should be extended. Calling StatusSet with null text and an audio that triggers 221 should leave LastError at 221 and the previous status text in place. I'd also like coverage for a link followed by an audio, checking that the two stay separated. A case where Invoke yields null would confirm the list methods return null instead of throwing.